The request-detail forms in SELDAREL (the paraph note form, the export checklist form and the engineering checklist form) show a value next to the caption "کد نوسازی:", the renovation (Nosazi) code. Throughout the code, though, that label and the constructor parameter feeding it are named for an engineer's name. This misleads anyone who reads the forms or writes UI tests that look controls up by name. The forms should name this field for the renovation code it actually displays.

In this designer file, label2 carries the caption "کد نوسازی:", and the value label beside it at (200, 40) is called lbEngName, with its Name property set to "lbEngName". The constructor of the paraph form takes a string called EngName and writes it into that label. So the value is the renovation code, but every identifier on the path says engineer name. The export and engineering checklist forms have the same pairing. The UI test already checks that label for "1-2-3-4", which looks like a code, not a person's name. The cause is naming only; the behaviour is correct.

I will rename the field, its designer comment, its Name property and its Controls.Add entry to lbNosaziCode. I will also rename the EngName constructor parameters to NosaziCode in all three forms, including both constructors of frmInsertCheckListEng. I keep the location, AutoSize and "-" placeholder as they are so the layout does not move. I considered changing only the field and leaving Name as "lbEngName", but the tests find controls through Name, so the field and Name need to match. Call sites pass arguments by position, so they probably need no change. Still, I should search for any other code that refers to lbEngName or passes the argument by name.

The Name string is what breaks at runtime, not at compile time. The test in SELDAREL.Tests that calls Ui.Find<Label>(form, "lbEngName") must switch to "lbNosaziCode" and should still assert that the displayed text is "1-2-3-4". Other tests that look up this label by its old name need checking as well.